Two things in the guest and cleanup code need fixing. First, on a machine whose culture uses another calendar, such as Thai, the dates sent in queries are written in that calendar. The cleanup of old locked guests then compares against the wrong cut-off. The check-in window sent to the web service is probably off in the same way. Dates must reach the database and the service the same way under every culture. Second, a guest's generated web password can be worked out from the guest's name, the centre and the guest ID. Past the name part, it should be unpredictable.

The cleanup query in the data-centre code builds its cut-off with DateTime.Today.AddDays(-1).ToString("MM/dd/yyyy"). That call takes the current culture's calendar. Under th-TH it writes a Buddhist-era year, so the #…# literal sent to Access is far in the future, and the wrong CLIENTICK rows count as checked out. The fix is to pass CultureInfo.InvariantCulture. Forcing the culture for the whole process, or building the string from Year/Month/Day by hand, are the other options, but the invariant culture is the least change and matches the MM/dd/yyyy form the query already expects. The check-in sync formats its from/to window somewhere too. That probably needs the same treatment, but I still need to find where the dates are turned into text for the service.

The web password is built from up to 9 characters of the name, then the DCID and the guest ID, cut to 15 characters. For Lisa Van Dyke at centre 3, guest 1, that gives LVANDYKE31, which anyone holding those three facts can rebuild. I'll keep the name prefix, which guests can still recognise. The rest up to 15 characters is filled from RandomNumberGenerator rather than System.Random, drawing from a 32-character alphabet with no I, O, 0 or 1 so a guest can read it back easily. A byte mod 32 spreads evenly over that alphabet because 256 is a multiple of 32. With a 9-character prefix that leaves 6 random characters; a shorter prefix leaves more. The existing cut to 15 stays in place and no longer has anything to trim. Passwords already stored are kept; only new ones change.

Both culture tests switch CurrentCulture to th-TH around the call and restore it in a finally block, so the setting does not leak into other tests. The cleanup test still expects 2 removed guests.

For the password, the test can no longer pin down an exact value. It should check the shape: LVANDYKE followed by 7 characters, 15 in all. It should also check that the value matches the WebPassword stored in CLIENTI and that GetDivelogs finds Lisa by it. Finally, after clearing the stored password, a freshly generated one must differ from the first. A clash between two random values is so unlikely that the test won't flake.